When a domain's manual messenger subscriptions are updated, an entry can carry an existing subscription id and a tariff name. That entry is accepted even if the domain already has a different manual subscription on the same tariff. The result is two manual subscriptions on one tariff. Such an update should be rejected with the duplicate-tariff error, as it is for new subscriptions.

Today, when `subscriptionModel.SubscriptionId` is set, the code passes it to `ValidateManualSubscription` and uses the id it returns. That checks that the subscription belongs to the domain and that its tariff allows manual management. It never looks at whether the target tariff `tariff.Id` is already held by another manual subscription in the domain. The branch without an id goes through `ResolveNewSubscriptionId`, which probably deals with an existing manual subscription on that tariff via `FindManualSubscriptionByTariff`; I'll confirm that. So only the explicit-id path lets a duplicate through.

I'll wrap that branch in a small helper that takes the domain, the id and the tariff id. It runs the same validation as before, then looks up a manual subscription by tariff. If one exists and its id differs from the validated one, it throws `MessengerSubscriptionsUpdateException` with the existing `SubscriptionDuplicateTariffNames` code and names the conflicting subscription. A match with the same id is fine, because that is just re-saving a subscription on its current tariff. The call site stays a single ternary.

Tests should cover three cases. Moving a subscription onto a tariff owned by another manual subscription throws that code. Keeping a subscription on its own tariff passes. A tariff with no manual subscription passes.